The test for running "What's Changed" on an unsaved model is unreliable. It points the per-user data location at a folder under the test root that is never created, so the lookup of the user data folder can come back empty. The report and its ProjectState.db then do not land where the test expects. The test also checks the report path against one exact prefix, which only holds on some platforms. The test should pass the same way on every machine and still prove the report sits next to the database.

The constructor sets XDG_DATA_HOME to Path.Combine(_root, "data") but never creates that folder. Environment.GetFolderPath gives an empty path when the folder it resolves to is missing. So on a Unix-like host the command's "database folder" for an unsaved model probably resolves to something relative or empty rather than under _root. I create the folder in the constructor and pass Directory.CreateDirectory(...).FullName, so the variable holds an absolute path to a folder that exists. I also add a comment, because the reason is easy to lose.

The assertion that the report starts with Path.Combine(_root, "data", "Lormetra", "WhatsChanged") is brittle. It assumes the XDG variable is honoured, which is probably not the case on Windows, and that no path normalisation happens. The check that matters is that ProjectState.db exists in the same folder as the report, so I keep that check and drop the prefix check.

I also let the baseline run on a model that already holds one wall, instead of an empty one. An empty baseline may be handled as a special case by the command, and starting from real content exercises the normal path. I move the inline wall transaction into a small AddWall(document, y) helper with a y offset so the two walls do not overlap. The second wall is then the single change. The test should still pin down that the first run says "Reference point saved". Each of the two cancelled runs should report "1 changes detected", which shows the cancel does not move the baseline. The database should sit next to the report.